On the tax management page, the field that holds the user's last-used segment is called `e1`, and that name says nothing about what it stores. The tax page and the VAT page should both use one clear name for this value, so readers can follow where the segment comes from and where it goes.

Today `management_tax` declares a private string `e1`. `Page_Load` fills it from `Session["userlastsegment"]` on every request, postback or not. It is then inserted into a startup script that calls the client-side `Valueseg` function with that value. The only thing wrong is the name: `e1` sits next to `ar1`, `ar2` and `r1`, and nothing tells a reader that it holds the user's last segment. The VAT page has the same pattern with the same opaque name, so I'll rename both to `lastSegment` to keep them matching.

This is a pure rename. The session key, the script text and the `Valueseg` call keep their current form. I should search each class for any other use of `e1` that would break the build. No behaviour changes, so no new test is needed. A quick load of each page should confirm that `Valueseg` still receives the session value.